Calling GetTdLock2 is awkward today. It hands back a task whose result is another task, so every report has to write "await await" to reach the query rows. I want one await to give the rows directly, so report code reads plainly and is harder to get wrong.

In this report, the Bezugsperson query and the Kontakte query both go through uow.GetTdLock2<IEnumerable<dynamic>> with a callback that returns con.QueryAsync. Each result is awaited twice: the outer task produces the inner query task, and that one produces the rows. The cause is GetTdLock2 itself, which wraps the callback's task in another task. I plan to make GetTdLock2 return the callback's result task directly. The alternative is to call Unwrap at each call site, but that leaves the awkward shape in place for every caller.

This changes the type at every call site. Callers that double-await drop to a single await. Callers that awaited once to get hold of the inner task and awaited it later now keep the returned task without awaiting it. Any missed site should probably fail to compile, because awaiting a non-task result does not build. The comment above rBezugsperson, which explains why there are two awaits, also needs a look because it will no longer match the code. A test should check that both queries still return their rows, and probably that the lock stays held until the query finishes.